The helper that attaches an AudioSource to NoHeartMummy is called SetUpEngineAudioSource, yet it has nothing to do with an engine. It sets up the laugh and scream sources. Rename it to say what it does, and do the same in the other mummy, player and door scripts that copy the helper, so readers are not misled.

In Awake, NoHeartMummy calls a private helper named SetUpEngineAudioSource twice, once with Laught and once with Screem. The helper adds an AudioSource component to the game object, assigns the clip and sets the volume to 0.5f. The word "Engine" in the name is probably left over from code copied from a vehicle engine sound. Nothing in this class involves an engine, so the name points readers the wrong way. I'm renaming it to SetUpAudioSource and updating both calls in Awake. The body stays exactly as it is.

Because the method is private, nothing outside the class can call it. The other classes that copy the helper each have their own private version: IdiotMummy, ThreeMusketeers, JusticeMummy, LostMummyFollow, PlayerStates and OpenCloseDoor. I'll rename those too so the naming is the same everywhere. In OpenCloseDoor I'll also rename the vague field ad to openSoundSource. I'm not pulling the helpers into one shared utility. That would go beyond a rename, and the PlayerStates version takes extra loop and pitch arguments. Behavior does not change, so a successful compile is the main check.